When a vertically moving platform is driven by a rotation wheel, a rider such as bob standing on it is not carried up and down with it. Today riders are only pushed along x, so the platform moves away under them. Riders should follow the platform along its own axis, horizontal or vertical, so lifts keep their riders on board.

In LevelMovablePlatform, the code that moves detected colliders builds its offset as speed * movingFactor_in / 100 along x only, even when isVerticalMoving is set. This covers both a "bob" rider, which moves only through its active "idle" collider, and any other rider, which is moved through the LevelItem's rigidbodyObject. For a vertical lift this shifts the rider sideways, or not along the motion at all, instead of up or down. I'll compute the step once from isVerticalMoving and apply it on both branches. That beats patching each branch separately and keeps the bob/idle rule unchanged. Whatever sign handling movingFactor_in already carries for direction should carry over to y.

The test builds a lift whose path points are stacked vertically at y 3, 2, 1. It turns on useRotationTool, isVerticalMoving and isDetectObjects, and gives the platform a trigger BoxCollider2D. Bob sits at y 2 with a BoxCollider2D on "idle" under "physics". After dragging the wheel, the platform's y must no longer be 2, and bob's x must still be 0 with his y matching the platform's. No engine exceptions should be raised. That checks both that the rider follows in y and that no x drift creeps in.